Several methods in the `Saver` class use throwaway local names like `temp`, `strTemp` and `tempVal` for values with clear meanings: a saved timestamp string, the comma-separated list of dialogs already shown today, the split pieces of a saved list, a parsed integer. Someone reading these save/load helpers has to trace each variable back to its source to know what it holds, which slows review and makes mistakes more likely. Please give these locals descriptive names so each method reads on its own. Save keys, stored formats and return values must not change.

The save helpers in `Saver` follow one pattern: read a string from `saveUtil` under a fixed key, maybe write a default back, then parse or return it. Most of them store the intermediate value in a local named `temp` or `strTemp`. In `GetLastSaveTime` and `GetFirstLoginTimeOfToday` that local is a date string passed to `DateTime.Parse` or replaced by `DateTime.Now` when empty. In `GetRecDialogStringInMap`, `HasShownDialogToday` and `AddRecDialogInMap` it is the comma-separated record of dialog numbers shown today. In the list parser it is the result of splitting on commas, and `tempVal` is the integer from `int.TryParse`. None of this is wrong, but the names hide what the values are.

I want each local to be named for its contents. The date strings become `savedTime`. The dialog record becomes `shownDialogs` in all three methods, so the producer, `GetRecDialogStringInMap`, and its two callers use the same word for the same data. In the parser, the split array becomes `items` and the parsed integer becomes `value`. The cached list in the unlocked-objects getter becomes `shownList`, after `GetShownOpenedObjectList`, which produces it. The raw string in `GetBoughtNewPlayerPackageSave` becomes `saveStr`.

I am only renaming locals, not extracting a shared "read string or default" helper. These methods look similar but differ in small ways. Some write a default back and some do not. One uses `"NULL"` as the sentinel instead of `string.Empty`. Some parse a date and others return the raw string. Merging them would change structure and risk changing behaviour, which is beyond what is asked. The key strings (`"LastSaveTime"`, `"RecDialogInMapToday"`, `"UnlockedObjectsAndShownInStore"` and the others) and every default and sentinel stay exactly as they are, so existing saves load the same way.

Name clashes need checking. Each new name must not collide with another local or parameter in the same method, or the code will not compile. I also need to check whether the class has a field with one of these names, because an unqualified local would then shadow it. Because `value` is a contextual keyword in C#, I need to confirm the parser is an ordinary method and not a property setter, where `value` already means something. From the surrounding code it is an ordinary method that builds a `List<int>`, so `value` works as the `out` target. In `AddRecDialogInMap` the string is still read before the `HasShownDialogToday` check, which reads it again. That order stays as it is.

Nothing outside this file should need to change, because only method-local names change. No signatures, accessibility or keys change. Callers of `HasShownDialogToday`, `AddRecDialogInMap`, `GetLastSaveTime` and the rest see the same API.

Tests should confirm that behaviour is identical. The list parser should return an empty list for null or empty input, skip fragments that do not parse as integers (such as the empty piece after a trailing comma), and keep the order of valid numbers. `GetLastSaveTime` and `GetFirstLoginTimeOfToday` should return roughly the current time when nothing is stored and the parsed date otherwise. `GetRecDialogStringInMap` should turn the `"NULL"` sentinel into an empty stored string. `AddRecDialogInMap` followed by `HasShownDialogToday` for the same number should return true. Adding the same number twice should leave the stored string unchanged.